Rebuilding a module sometimes leaves the old DLL loaded, so the new build cannot replace it. When many builds are queued, more of them also seem to run at once than intended. Both should work reliably: old libraries unloaded, concurrency held to its limit.

In `build`, I look for the module to unload by comparing `Path.ChangeExtension(this.path, ".dll")` with `pm.FileName`. The module's file name is probably an absolute path, while `this.path` can be relative. When it is relative the match fails, and `FreeLibrary` is never called, so the old DLL stays mapped. Normalising the path with `Path.GetFullPath` before comparing fixes that. The comparison is still case-sensitive, so a path with different casing would still miss, and that needs a look.

The loop that starts builds sleeps until the thread count allows another, presumably by checking `numberOfThreads`. The increment happens inside `build`, after the new thread is already running. So the loop can pass its check again before the count goes up, and it starts extra threads. I move the `Interlocked.Add` into the loop, just before `new Thread(build).Start()`. I still need to confirm that the matching decrement in `build` is unchanged. A test should pin that a relative script path still unloads its DLL, and that queued builds never exceed the limit.